When an issue record for welding material is saved, the delivery man typed on the edit page is not kept. The text goes into the compile date instead, and reopening the record shows a formatted date. The delivery man should be stored, reloaded and shown in the issue list.

Today the edit page for welding material issue records mixes up two fields. On save, `CompileDate` is built from `Funs.GetNewDateTime(this.txtDeliveryMan.Text)` and `DeliveryMan` is never set. On load, `txtDeliveryMan` is filled with `CompileDate` formatted as yyyy-MM-dd. So a person's name probably parses to nothing and is lost, and the field echoes a date back. The fix is to set `DeliveryMan = this.txtDeliveryMan.Text` when building the entity and to read `eMaterialRegist.DeliveryMan` back when loading. `CompileDate` should be stamped with `DateTime.Now`, just as `CompileMan` is already taken from the current user and not from the form.

The update branch for an existing `EMaterialRegistId` still needs a look, to confirm it copies `DeliveryMan` across as well. The list page probably binds that column already, but I should check. The test saves a new record with a unique code and a unique delivery man name. It then finds the row by its code in EMaterialRegist.aspx and asserts that the name appears in that row.